Deleting history versions does not work. Deleting a single version, the versions for one form and data area, all versions for a task and period, or all versions for a task fails at the database, and nothing is removed from SYS_VERSION. The statements use "DELETE * FROM", which is not valid SQL for the databases this code targets. Any caller that tries to clean up history versions therefore gets an error, and old versions keep piling up. All four delete operations should remove the matching rows, using the same filters they use now.

The four history-version deletion methods each build a statement that starts with "DELETE * FROM SYS_VERSION". They are DeleteHistoryVersion by V_ID, DeleteHistoryVersions by task, period, data key info and form id, and the two broader methods filtered by task and period or by task alone. Each then runs it through dao.ExecuteNonQuery with bound parameters. The column wildcard after DELETE is accepted by some desktop database engines, but not by standard SQL. The named parameters with a colon prefix suggest an Oracle-style backend, and that backend rejects the syntax. So every call fails before any row is touched.

The fix is to drop the asterisk so each statement reads "DELETE FROM SYS_VERSION WHERE ...". The WHERE clauses, parameter names, DbTypes and values all stay exactly as they are. I'm not adding a shared helper or a query builder. The four strings differ only in their filters, and making the smallest correction keeps the behaviour obvious. The existing comments already warn that the task-and-period and task-only variants remove versions across every form and data area. Those scopes stay the same. Only the syntax error goes away.

Some things still need a look. Other files in the project may build similar "DELETE *" strings, and I should search for that pattern, though it is outside this change. The filters need no edge-case changes: a version id or filter combination that matches nothing should simply delete zero rows, not raise an error. I'm not changing any transaction handling around ExecuteNonQuery.

For tests, I'd insert a few SYS_VERSION rows across two tasks, several periods, forms and data key infos, and then call each method. DeleteHistoryVersion should remove exactly the row with the given V_ID. DeleteHistoryVersions should remove only rows matching all four filters. The task-and-period method should leave other periods intact. The task-only method should leave other tasks intact. Each call should also complete without a database error, which is the regression being fixed.